In an online 1v1, if the battle ends while its loading screen is still up (for example, the player surrenders in the last second of loading), the player never sees the battle's result. The game drops them straight back to the hall, so the result screen and its award never appear. An end heard during loading should behave like an end heard after loading: the result panel with its award lines, a go-on that grants the gold, and a return to the hall. The next battle from that hall should then start and end normally. Offline replay behaviour should stay as it is.

Today the loading panel's OnCombatEndReport handles an end that arrives while the panel is open. Offline, it sets LoadingLevelConfig.to_view to BATTLE_REPLAY. Online, it sets it to BATTLE_RESULT. In both cases it then switches GameStateManager to LEVEL_LOADING. For BATTLE_RESULT, LoadingLevelView.OnEnter loads the hall's scene, just as it does for hall and GS_PREPARE, and then switches to to_view once the scene is loaded. The existing test, AnEndWhileTheLoadingShowsReturnsToTheHall, checks that the player ends up back in the hall with the loading object gone, but nothing about a result or an award. In practice the result screen is never shown, and the award is never presented or taken.

The cause is that the online end takes a detour through a level load instead of the path a normal end takes. A normal end goes through the battle view's own handler, BattleViewManager.OnCombatEndReport, which shows the result panel on top of the battle. I could try to make the BATTLE_RESULT-after-hall-load route work. That would mean a second way of building the result screen, away from the battle state it depends on. I would rather have the loading panel stay out of the way when online, so the battle view's handler shows the result just as it does after loading.

So the loading panel keeps the level-loading switch only for the offline replay case. Online it does nothing and lets the battle view handle the end. That relies on two things I still need to confirm. First, BattleViewManager must already be subscribed when an end arrives during loading. Second, the loading panel must go away when the battle ends, so it is not left on top of the result panel. Once nothing sets to_view to BATTLE_RESULT, LoadingLevelView.OnEnter no longer needs to treat BATTLE_RESULT as a reason to load the hall's scene. I will narrow that condition to hall and GS_PREPARE and update its summary comment. I should probably search for other places that set to_view to BATTLE_RESULT before removing it from the condition.

There are some edge cases to cover. BattleLoading.ObjInstance must be null once the result panel appears. The award has to be granted exactly once through the go-on button, not added twice by some leftover path. After returning to the hall, leftover state from the aborted load must not break the next match. That is why the test goes on into a second 1v1 and ends it too. The offline branch is unchanged in behaviour and still routes through level loading to the replay.

The test becomes AnEndWhileTheLoadingShowsItsResultThenTheHall. It starts a 1v1, gives up while BattleLoading is still present, and waits for m_BattleStarted to go false. It then waits for a BattleEndPanel rather than for the hall, and asserts the loading object is gone. After a few engine frames it checks that the rewardGold label reads "+50". It clicks nextButton and waits for charGold to rise by exactly 50, then clicks backButton and asserts the player is back in the hall. From there it starts another online 1v1 with hero 101, surrenders through the score board's detail panel, and checks that the hero's team is not the winner. Finally it asserts that no engine exceptions were raised. The header comments at the top of the file and above the class should describe the new outcome.